The paper search view's tests cover only part of what users do. Searching by paper name together with creator, filtering by a date range, and running a search with no conditions at all are untested. So is double-clicking a result to open the stored paper. Regressions in these everyday paths would go unnoticed. The test should also confirm that an empty search leaves the full list in place and that opening a paper hands the user the actual stored content.

The existing test builds a grid of papers through `PaperSearch.Columns.View.RefreshView`, checks a narrow search that leaves only "库试卷7", and then moves on to selection and deletion. I want to extend that same test instead of writing a new fixture, because the grid is already populated and the helpers `Numbers(Grid)` and `TestUtil.Call` exist. For the filters, I check a name-plus-creator query that keeps all 11 rows and a fully empty query that also keeps 11. An unknown creator ("没有此人") should empty the list. For dates, I probably rely on the bounds being compared as strings: "0" to "~" should still match "库试卷7", while "~" to "~~" should exclude it. That pins both edges of the range without depending on actual timestamps.

For opening, I narrow to "库试卷7", select row 0, and invoke the private `dgvInfo_MouseDoubleClick` handler with a left double-click. The view records the written path in `FileAndNumDic`, keyed by `PapersNumber`. The file there must contain exactly the stored RTF bytes. The handoff to xdg-open is probably asynchronous, so I wait briefly before asserting that the fixture's `Opened()` list contains the path. This depends on the fixture already stubbing xdg-open, which still needs a look.